The context-menu popup source, dock-situation and drag-operation enums are defined twice: once in the TV4Interfaces types region and once in the interface types file that the CoreDatabaseLogic project builds. With both in one build, every user of TContextMenuPopupSource, TDockSituations or TDragOperation gets a duplicate or ambiguous type. Each of these three types should exist exactly once, with the same names and numeric values, so dependent code builds cleanly and existing flag combinations and persisted values keep their meaning.

This file currently declares all three enums. TContextMenuPopupSource has MainAppListView = 0 and AddOn = 1. TDockSituations is a [Flags] enum: Left 0x1, Top 0x2, Bottom 0x4, Right 0x8, Tabbed 0x10, AllDocked 0x1F, Floating 0x20 and All 0x3F. TDragOperation is a [Flags] enum with COPY = 1 and MOVE = 2. The same names also come from the interface types file compiled into IXRIRIO.CoreDatabaseLogic, so a build that brings in both has two definitions of each type. I keep that one copy and delete the copies here. I leave a short comment where the enums stood, saying where they now live, so nobody adds them back. The enum with Default, GUI and Silent stays in this file untouched.

The risk is that the remaining copy differs. Callers combine TDockSituations values and compare them against AllDocked and All, and drag and drop checks COPY and MOVE as bits. So the other definition needs a look to confirm it has the same member names, the same numeric values and the [Flags] attribute on both flag enums. If it differs in any of these, code that stores these values or mixes them with bitwise operators would change its behavior quietly.

Files that use these types through the CoreDatabaseLogic definition need a using for IXRIRIO.TV4Interfaces, probably because that namespace holds the remaining copy. I add it to the data-model and parameter files that need it and drop usings that are no longer needed. A test should resolve each enum to a single type and pin down its values: MainAppListView 0, AddOn 1, the dock bits from 0x1 to 0x20 with AllDocked 0x1F and All 0x3F, and COPY 1 with MOVE 2. The test should also check that both flag enums still carry [Flags].